The missions board that hangs under the score manager's three stars has no tests. Nothing checks that each star's mission panel appears in the right place with its threshold, that counts update as the runner plays, or that success and fail icons, particles and sounds fire at the right moments. That includes taking success back after a death and restoring the checkpoint count. The level tests can't even choose which star missions a level carries, and every mission panel shares one icon object, so one mission can't be told from another. I want the board's behaviour pinned down across several mission mixes.

Right now the test helper that loads a level registers the finish scene and loads Level_N as built, so the ScoreManager keeps whatever star missions the level builder gives it. To test the missions board I need to pick the three missions and their thresholds per test. I'll give the loader an optional trailing list of six numbers (mission, threshold, three times). When the list is given, it registers its own scene for that level. That scene builds the level and the finish pieces as usual, then writes star_1 to star_3 and their thresholds onto the _ScoreManager before anything reads them. With no extra numbers, the existing tests behave exactly as before.

The scene fixture also needs work. Every mission panel currently gets the same MissionParticle, MissionSuccessIcon and MissionFailIcon prefabs, so once icons are spawned I can't find "mission 5's fail icon" by name. I'll give each panel its own Mission_n_Particle, Mission_n_SuccessIcon and Mission_n_FailIcon, so the clones are named per mission. The ParticlePoint child also sits at the origin, which is probably where an icon parked out of the way would sit too. Moving it to (50, 0, 0) makes "at its particle point and rendered" a real check. I'll also look up the manager type through MissionParticleFX's own assembly rather than a type string with a hard-coded assembly name, which is fragile.

I'll use three scenarios. The first uses blue stones 4, don't die and don't stop. It checks that the panels chain from Mission_3_Point through each NextMissionSpawnPoint in star 3, 2, 1 order, with thresholds 4 and 3 on the right panels and "/04" on the blue-stone panel. The first tap on StopButton should show mission 5's fail icon and play MissionFailSound. Moving the runner forward should push the stone count from "03" to "04", show the success icon and particle, and play StarSound. A death should fail mission 3. After the respawn, the count returns to the checkpoint total "03" and the success icon is hidden again. That rollback is the case most likely to be wrong, so the test has to cover it.

The second scenario uses a time mission at 250 along with don't die and don't stop. The time text should read "00:01" after a second and a half, with no premature success. At a clean finish all three succeed and none fail. One frame later the test asserts the final score in PlayerPrefs: ten times the rounded-up remaining time, plus 50, 1000, 3000, 1000 and 2000 for the stones, medallion, spirits, finish and no halt. That checks the time left is actually counted.

The third scenario uses a time threshold of 2, a medallion mission and a broken-block mission. The time mission must not fail at 1.9 s and must fail by 2.1 s, which pins the boundary. The medallion panel should read "1" with success shown. For the block, I add a StoneBlock with BreakableObjects_Stone into the running scene. I then post SuperHit with that block the way the runner's super lean down would, and expect brokenObjects to be 1 and mission 6 to succeed.

The first and third scenarios end by asserting Host.errors is empty, so a null reference anywhere in the board's spawning or icon handling fails the test, not just a wrong value.